Building a positive acknowledgement reply to a message currently means spelling out an ack flag of true and a null NAK reason every time. Callers want a short way to acknowledge a received message that still answers the right sender, so ack replies stay brief and consistent.

Right now ResponseMessage has a four-argument constructor taking the original message, the logical source address, an ack flag and a nullable ReasonType nakReason. It passes the source address and message.LogicalSourceAddress to the base as sender and target, uses DateTime.UtcNow, and sets MessageFormat.None. Every positive acknowledgement repeats "true, null". I'll add a two-argument overload that chains to the full constructor with ack set to true and nakReason null. Routing and timestamp then come from the single existing path, so the two forms can't drift apart. I'm not giving the parameters default values, even though that would not change the existing signature's binary shape. The new constructor will take the doc comment that already describes the full constructor's parameters, and the full one will get a fresh summary.

Related convenience overloads, such as ShortStatus, are changing alongside this, and call sites can move to the short form where they pass true and null. A test should build a response from a message and check that Ack is true, the NAK reason is null, and the target equals the original message's LogicalSourceAddress.